The report generator's WinForms code is full of redundant casts and conversions, for example casting a table to `LoopableField` just to read its `CodeListLoop`. They add noise and hide which type is really in use. I want them removed, with behaviour unchanged.

In this file, two handlers decide whether to open the table properties panel. Each reads whether the table already has a code-list loop before inserting a placeholder image or a text field. Both do this through an explicit `((LoopableField)table)` cast before reading `CodeListLoop.HasValue`. `table` is probably already typed as a class that exposes `CodeListLoop`, most likely a subclass of `LoopableField`. That would make the cast a no-op upcast, so reading the property directly on `table` gives the same result. The read still happens before the insert, so the panel still opens only when no loop existed beforehand. I should confirm the static type of `table` before dropping the cast.

The same cleanup applies to nearby files. I can drop the `(CodeListLoop?)null` cast in the code-list selection handler, because the conditional's target type makes a plain `null` work. I can remove the `(TableField)` cast when calling `ShowTablePropertiesPanel`, provided the type of `field` allows it. I can drop the `as IFormattedText` on `TextParts.GetItem()`, if it already returns that type. Nothing new needs testing. The existing behaviour of opening the panel only for tables without a prior loop is the thing to keep.